Replacing or removing direct-draw items leaks the per-item material copies: each item clones the material so its colour does not change the shared asset, but nothing frees that clone when the item is replaced, unset or cleared. Over a long kiosk run this grows without bound. Those copies should be released when their items leave the draw lists, while the shared default material stays alive. Test mode should also stop cleanly when the screen is resized with a pause still pending, and still accept play afterwards. The timing of the camera's rest, zoom out and next flight should be covered by tests.

The ToDrawVC constructor makes its own copy of the material it is given, so setting an item's colour never touches the shared asset. That is the right choice, but the lifetime of the copy has no owner. Every path in CameraDirectDraw that drops items only clears or removes dictionary entries. That covers clearing all layers, clearing one layer, replacing an element's draws, unsetting a key across every layer, and removing one key from one layer. The cloned Material is never destroyed, so each SetDrawBounds that replaces a box and each UnsetDraw leaves a material behind.

One option is to stop copying and give each item a MaterialPropertyBlock. That would change how every item renders, and the code is built on one material per item. I keep the copies and destroy each ToDrawVC's material at every point where items leave the lists. In the unset-by-key path, the items must be collected through GetDrawItems for every layer before the loop removes them. In the single-key remove, they must be collected before ItemsToDraw.Remove runs. Only ToDrawVC items own a copy, so I filter with OfType. The DefaultMaterial that the copies come from must survive all of this. I also update the constructor comment to say the copy is destroyed when the item leaves the draw lists.

The test should capture the items before a replacement. SetDrawBounds apparently spreads one bounds draw over layer 3 and the int.MinValue layer, so I capture from both. After SetDrawBounds with the same key and one engine step, every captured item's Material should compare equal to null. That is Unity's destroyed-object equality, and the step lets the deferred Destroy take effect. I then capture the new items, call UnsetDraw("box"), step, and check that those are gone too. Last, I assert that Draw.DefaultMaterial is still not null, so that no path destroys the shared asset by mistake.

In the same test file I also pin down timing that other work in this set touches. The test-mode brackets should come back within 4.5 seconds after they vanish, which is the two-second break plus the half-second zoom out with some margin. For the camera, after its rest the z position should first fall below the resting value. Within 2.5 seconds after that, x should start moving, meaning the zoom out ends and the flight begins. After that, the existing resize assertion still places the camera at the maximum distance at the origin.

The last case is test mode resized while a query is pending. After "wait 3", QueryPause is accepted. A resize then arrives, and the mode should still send Stop, which the test sees as the "Controller Test Mode has send Stop" log within ten seconds. QueryPlay should then succeed again rather than stay refused. I still need to look at how TestModeController holds its pending query across a resize before I decide where that reset belongs. The companion change that lets a Stop fall back to the first available mode when sleep mode is unavailable affects the same switching path, so I will check that test mode still ends up in a playable state.